The IncrementingLabelSound component keeps its reference to the sibling IncrementingLabel in a field whose name is misspelled as "linkedLabek". The typo is private and harmless at runtime, but it makes the class harder to read and search, and it stands out next to other naming cleanup going on in the sound code. The field should carry the correct spelling, and the component's behaviour should stay exactly as it is today.

Right now the component finds its IncrementingLabel in Start, stores it in the private field linkedLabek, subscribes to labelDidChange, and unsubscribes in OnDestroy. In OnLabelDidChange it compares the absolute difference between GetCurrentValue() and lastValue against delayBetweenTwoSounds, then updates lastValue before asking SoundManager.Instance to play. The only problem is the misspelled field name. The fix is a straight rename to linkedLabel at every use in Start, OnDestroy and OnLabelDidChange, with no change to logic. I am alongside tidying unclear names and magic numbers in SoundManager, so this fits the same pass.

Because the field is private and not marked as serialized, Unity probably has no saved value under the old name, so renaming should not drop any inspector data. That is still worth confirming on prefabs that use this component. Nothing outside the class can refer to the field, but I will search the project for the misspelling anyway in case a comment or reflection lookup uses it. Every occurrence has to change together or the class will not compile. No new test is needed. A quick check that a counting label still plays its sound at each delayBetweenTwoSounds threshold, counting up and counting down, confirms the rename changed nothing.